The level scripts don't build against the current layout of the game's types. They point at things that are no longer where the scripts say. Message constants are reached through a doubled `Messages.Messages` path, and `CmdAll` is aliased from the `TBS.ScriptCommands` namespace. Several aliases, such as the serializer, `Cost`, `Sequence` and camera framing, are unused or stale. The scripts need to compile again without any change to how the levels play.

This script refers to `Messages.Messages.ModeScriptOnly` and `TBS.Messages.Messages.ModeScriptOnly`, which assumes a nested `Messages` class inside a `Messages` type. It also aliases `CmdMsg` to `TBS.ScriptCommands.CmdAll`. The sibling level scripts are being moved to plain `Messages.ModeScriptOnly` / `Messages.ModeLevelComplete` and to `TBS.CmdAll`, and others drop `ScreenPlayLevel.Messages` and `Script.Messages`. That suggests the message constants now sit on a single `Messages` type reachable from namespace `TBS`, and `CmdAll` lives directly in `TBS`. I'll check that against the type definitions themselves. The old qualified paths probably no longer resolve, so every use has to change. Here those are the mode switch at the start, the one before the eating sequence, and the level-complete message inside the final `CmdQ`.

I also drop the `XMLSerializer`, `Cost`, `Sequence` and `CamFrm` aliases, the same way the other scripts are being cleaned up. Those targets may have moved or disappeared, and an alias to a missing type fails the build even when nothing uses it. I keep the `CmdMsg` alias name and just retarget it, rather than rewriting its call sites to `CmdAll`. That keeps the edit small, and the behaviour of the exit sequence (move allies alongside the fade and complete) stays the same. The check that matters is that the game project compiles. Beyond that, a script should still send the same message values, so the mode transitions don't change.